When the survival inventory processes drop items, the same drop item can be handled more than once. Each pass attaches another OnItemChange handler, so a single item change runs its reaction several times. Each drop item should react once per change, no matter how often it passes through this code, so inventory updates are not duplicated.

In InventoryOperationsSurvival, the loop over drop items handles type-specific bookkeeping, such as adding daily-task progress for WeaponBackpackStart. It then subscribes a lambda to dropItem.OnItemChange. Nothing records which items already have a handler. When the same IDropItem instance comes through again, probably on a later call or round, a second closure is added. One change then fires the handler twice or more. Because each closure is a fresh lambda, unsubscribing before subscribing is not possible without storing the delegates.

I'll keep a HashSet<IDropItem> of subscribed items and skip the subscription when Add returns false. The check goes after the type-specific bookkeeping, so the daily-task progress and the other branches still run every pass as they do now. Only the handler attachment is deduplicated. The set holds strong references to items, and nothing clears it, so I still need to check whether items are reused or recreated across rounds. A test should send the same drop item through twice, trigger OnItemChange once, and assert the handler's effect happens exactly once.